The save-picture handler uses short or unclear local names: `p` for the selected path, `infotars` for the opened file stream, and `pp` for the saved picture. Readers have to trace each one back to learn what it holds. The names should say what the values are, and the behaviour must stay exactly the same.

The handler reads `SelectedPath` into `p` and opens it from `FeedManager.Store` as `infotars`. It loads that stream into a `BitmapImage`, re-encodes it as JPEG into a `MemoryStream`, and saves it through `MediaLibrary.SavePicture` as `pp`. If that result is not null, it shows the saved message. `infotars` is an unclear word, and `p` and `pp` say nothing. I'll rename them to `path`, `file` and `picture`. This is the same naming cleanup going through the other files, such as `priorityItem` and `storesToDelete`. I'm keeping to plain names rather than restructuring the method, because only readability is the goal.

Every use of each local has to change together: the `OpenFile` call, `SetSource`, and the null check on the saved picture. I need to confirm none of the new names collides with a field or another local in this method, because a clash could change which value is meant. A null path still makes the open throw into the existing catch, and the comment above it stays accurate. No test needs to change; the existing behaviour, including the not-saved path, should be unchanged.